The direction offset tables for Up, Right, Down and Left are written out twice: once inside Play.Walk and again in the test that checks every link is matched by its reverse. If one copy changes, the walker and the link test could quietly disagree about which neighbour a direction points to. There should be one shared definition, kept next to the direction names.

Right now Walk builds two local arrays, theOffsetX and theOffsetY, with values 0,1,0,-1 and 1,0,-1,0. It uses them to step from a cell to its neighbour when TestLink(d) is true. TheMazeJoinsAll400CellsWith399Links declares the same pair of arrays to check that the neighbour in direction d links back with (d + 2) % 4. The two copies match today, but nothing ties them together. Play already holds itsKeys, whose order (Up, Right, Down, Left) is the order these offsets follow, so the offsets belong beside it as public static readonly fields.

I'll add itsOffsetX and itsOffsetY to Play and delete both local copies. Walk will index the new fields, and the test will use Play.itsOffsetX and Play.itsOffsetY. The values stay exactly the same, so the breadth-first walk from (0, 19) and the reverse-link check keep their behaviour. I'd keep two separate int arrays rather than move to a tuple table, since both call sites already index X and Y separately. Other places that hand-roll offsets probably exist and still need a look. The existing reverse-link test already pins down that the offsets and the (d + 2) % 4 reversal agree.